Two problems in the alerts/export controller need fixing. Looking up the form for an alert can return a record that was soft-deleted, so users may see stale or wrong form links. The vendor data export is an .xlsx file but is served with the old Excel MIME type, so some browsers and Excel may warn or mishandle the file.

In the loop over alerts, the query that maps an alert's uuid to a formId filters operation_record only on error_code. Rows there are probably soft-deleted through a deleted flag, so a deleted record can still match. GetOneAsync then returns whichever row comes first, which may be the deleted one. I add deleted = 0 to the WHERE clause. I do this in SQL rather than filtering afterward because only one value comes back. An alert whose only record is deleted should then resolve to no formId, and the code that uses the result probably needs a check for that. A test should include a deleted record and a live record with the same error_code and expect the live formId.

The export builds an xlsx workbook and names the file 廠商資料.xlsx, but it returns it as application/vnd.ms-excel, which is the legacy .xls type. The content type should match the format, so I change it to the OpenXML spreadsheet type and leave the filename and the stream handling as they are. A test should check the response content type and that the file opens without a format-mismatch warning.